In the teach-plan view model, the lambdas behind the previous-week and next-week commands name a local variable `m_index`. The `m_` prefix marks member fields, so the name misleads readers into taking a local for a field. The locals should follow the project's naming conventions for readability and consistency, with no change in behaviour.

PreviousWeekCommand and NextWeekCommand each return a new RelayCommand. Its lambda finds selectedWeek in allWeekList with IndexOf, stores the result in a local called m_index, sets SelectedWeek to the neighbouring entry, and calls LoadWeekInfoAsync. The `m_` prefix is the member-field convention, so a local named that way reads as if it were state on the view model. I'll rename it to plain `index` in both lambdas. That is a pure rename: the lookup, the offset of minus or plus one, and the reload stay the same.

The bounds reasoning does not change either. The comment says CanPreviousWeek keeps the index from being 0. The next-week path probably relies on a matching guard, which I should confirm. No other files change. No test is needed beyond the existing ones still passing, because behaviour is unchanged.